The camera script builds `player_pos` from the camera target's position in several places: the collision check, the camera locks, the ids 6 and 7 paths, the reset path and the per-frame update. Every one of these spells out `(float)` casts on `transform.position.x`, `.y` and `.z`. Those components are already floats, so the casts add nothing. They make these long lines harder to read and suggest a type conversion that never happens. The wanted outcome is cleaner, equivalent code with identical camera behaviour in every mode.

Right now each place that computes `player_pos` writes `new Vector3((float)camera_target.transform.position.x, (float)camera_target.transform.position.y + someHeight, (float)camera_target.transform.position.z)`. The height term varies by site: `check_height` in the linecast collision check, `current_height` in the lock path and the per-frame update, and `target_height` in the id 6, id 7-style and reset branches. `transform.position` is a Unity `Vector3`, whose components are already `float`. The casts are identity conversions. They change neither value nor precision, and the compiler will emit the same code with or without them.

So this is not a bug in behaviour. It is noise that misleads. A reader seeing `(float)` on a position component may think the source is a double, or that some rounding is intended. That makes the camera code harder to reason about, and it is already dense with angles, distances and lock ids. Removing the casts makes each expression read as what it is: the target's position plus a vertical offset.

The code itself suggests another option: replace the whole expression with `camera_target.transform.position + Vector3.up * height`, or pull it into a small helper, since the same shape repeats six times. That would be a larger refactor. It changes the form of the expression at every site, and it brings in a helper that the rest of the class would need to adopt consistently. I'd rather keep the edit minimal and obviously equivalent. I drop only the casts and leave the component-wise construction and the per-site height variable untouched. That way no one has to check whether a helper picks the right height field in each branch.

Edge cases are few because nothing semantic changes. `camera_target` is still dereferenced the same way at each site. The per-frame update keeps its `camera_target != null` guard, and the other sites keep whatever assumptions they had before. The height additions are still float + float, so the y component comes out the same. The code that uses `player_pos` afterwards is left as it is: `Physics.Linecast`, `transform.LookAt`, and the `camera_rot * new Vector3(0, 0, -dist) + player_pos` placements. Nothing else in the file needs to change for this. Other float casts elsewhere in the class could be worth a separate look, but I'm not touching them here.

For verification, a test in the strict sense would only confirm equivalence. For a few target positions and each height field, `player_pos` should equal the target position with the height added to y, exactly as before. Practically, I'll compile, then check in play mode that the default follow camera and the lock and reset paths all place and orient the camera as they did. I'll also confirm the collision linecast still hits and misses the same geometry.